The send-report form crashes when the SMTP port box is empty or holds something that is not a whole number, instead of refusing to send. Selecting an email server can also crash. Bad input should be rejected quietly, not bring the form down.

The SmtpPort getter calls Convert.ToInt32 on tbSmtpPort.Text, so any read of the property throws a FormatException when the box is blank or holds letters. That includes the read made while checking whether the fields are filled. I'll parse with int.TryParse and return 0 on failure. Returning 0 makes the existing fields check the single place that decides whether to send, so I need to confirm that it treats 0 as invalid. I'll also note that in the property's doc comment. A negative or out-of-range number still parses, so that case still rests on the check and on SmtpClient. A test should show that an empty box, "abc" and a value too large for an int all read as 0 without throwing, and that "25" reads as 25.

In the selected-server setter, EmailName comes from lstEmailServers.SelectedItem.ToString() straight after SelectedItem is assigned. If the value is not one of the list's items, SelectedItem probably stays null and ToString throws. I'll read the name through SelectedEmailServerName instead, so the form has one place that turns the selection into a name. I still need to check that it returns a usable name when nothing is selected.